Tests that create cribs pick crib numbers at random, and in the shared test database those random numbers can land on a crib an earlier test or an earlier run left behind. That makes the tests fail now and then for reasons unrelated to the code under test. Each test should get a crib number that is actually free.

In this test file the transfer test takes `from` at random between 20000 and 25000 and builds the second bin at `from + 5000`. The bin-quantity test takes a random number between 10000 and 20000. Other test files do the same with their own ranges. Nothing checks the CRIB table, so a leftover row with the same number can collide with the new one and make the test fail at random. The `from + 5000` offset only keeps the two bins in this one test apart. It does nothing about rows already in the database.

Widening the ranges or adding retries would only make collisions rarer. I would rather ask the database for a number between 1000 and 32767 that no CRIB row holds, choose one of those at random, and put that in a shared helper that every test project links. Then each crib in these tests, including both sides of the transfer, comes from that helper. There is still a small gap between picking the number and saving the crib, so two parallel tests could pick the same one. A fresh database should probably also be tried, to confirm the lookup returns a value when CRIB is empty.